In GetAllCities, the local variable that holds the fetched city list is called globalCountryList. It looks copy-pasted from the country-loading code and misleads anyone reading the city dropdown logic. The name should match what the variable holds, with no change in behavior.

GetAllCities switches off statesDropdownListToggle. It then awaits remoteDataService.GetCitiesListAsync with selectedState.id as a string and stores the resulting ListItem array in a local named globalCountryList. That array is copied into allCitiesList. If specSelectionManager.projectToEdit is set, the method calls OnEndEditCity with the edited project's city. The array holds cities, so the name is simply wrong. It was probably carried over from the matching country or state loader, and it makes the method read as if it fetched countries.

The fix is a pure local rename to globalCityList, covering both the declaration and its one use in the List constructor. The variable is scoped to this method, so nothing else in the project refers to it and no other code needs changing. I could also drop the local and wrap the awaited call directly, but keeping the same shape as the sibling loaders makes the methods easier to compare. Since behavior is identical, no new test is needed beyond the existing city-dropdown flow still filling allCitiesList.